In Make_Button_sprite, the local tk2dButton fetched from the passed GameObject is named temp_zt. The name says nothing about what it holds, and readers have to guess. The project is cleaning up unclear local names so the UI setup code reads plainly. This variable should get a name that shows it is a button, with behaviour left exactly as it is.

Make_Button_sprite gets the tk2dButton from temp_go. It clears buttonDownSprite, buttonUpSprite and buttonPressedSprite. It sets targetScale to 1 and both scaleTime and pressedWaitTime to 0. Then it hooks Temp_button_ButtonPressedEvent to ButtonPressedEvent. All of this goes through a local called temp_zt, which hides that it is a button. I will rename it to temp_bt. That keeps the temp_ prefix this method shares with its temp_go parameter, and the suffix now marks the button.

The variable is local and used only inside this method, so nothing else has to change. No field, parameter or serialized name is affected, and the Unity inspector data stays intact. The assignments and the event subscription must stay identical. I will only change the identifier, not rewrite the delegate wrapping or reorder anything. A check needs only to confirm that the file still compiles and that the buttons still route presses through Temp_button_ButtonPressedEvent with the same scale settings.